The placeholder lambdas for Dialog.OnComplete call their bool parameter `a`. That tells a reader nothing about what the value means. The parameter should carry a name that says it reports whether the user accepted the dialog. Behaviour must not change.

Dialog sets OnComplete to an empty lambda `(bool a) => { }` in three places: the field initializer and the two Create-style factories. The factories reset the callback each time so a handler left over from an earlier dialog is dropped, and callers attach their own handler after Create returns. The name `a` hides what the flag means. The first factory takes both yes and no labels, and the flag probably tells which one was chosen. The second opens with "OK" and an empty string for the second button. Renaming the parameter to `accepted` documents this right where callers copy the shape of the callback.

A lambda parameter name is local, so callers are unaffected and the Action<bool> type stays the same. The reset comment also stays. The same cleanup pass drops `== true` in the purchase code, which is another pure readability change. No test is needed beyond confirming the project compiles and the dialogs still call OnComplete as before.